The VideoToAiVideo services file imports namespaces it no longer uses: the FileManagementLibrary services namespace and the Core Models.Enums namespace. These leftovers add noise and tie the file to libraries it does not need. The file should keep only the imports it actually uses, with behaviour unchanged.

This file in the VideoToAiVideo services namespace imports GalriVio.Client.FileManagementLibrary.Services and GalriVio.VideoToAiVideoLibrary.Core.Models.Enums. Across the project, the neighbouring VideoToAiVideo and AiMotionVideo services are dropping imports that are no longer used. The enum types that matter here, such as VideoToAiVideoResultCode, probably now come from GalriVio.VideoToAiVideoLibrary.Core.Enums instead. That still needs a check against the project, so I will confirm that nothing in this file resolves a type through either namespace before I drop them.

The fix is only to remove those two using directives and leave the rest alone. I could also sort or trim the remaining imports, but that would widen the change for no real gain. The main risk is that a type reached only through one of these namespaces stops resolving, or that an extension method quietly disappears. In either case a build of the library should surface it. No behaviour changes, so a clean build and the existing tests passing are enough to show the change is correct.